The component-type enumeration now uses uppercase code names such as LANDFALL, SUBSEA, PIPELINE, ONSHOREPRODFAC and ONSHORESOURCE. The production-facility calculation code still refers to the older mixed-case names (ProductionFacility, Source, Landfall, Subsea, PipelineOffshore), so it falls out of step with the rest of the domain. The link-walking checks in this class need to use the new names, and they must pick the onshore or offshore type that each check actually means. The stream and injection calculations should then keep finding the same connected landfalls, subsea systems, sources and facilities as before.

This class walks the links around `_productionFacility` to gather flows. Some loops go over inbound `PipelineOnshore` links and look at the first inbound component. Depending on the calculation, that component has to be another production facility, a source, or a landfall. Other branches follow a landfall out to an offshore superstructure or subsea system through `FindConnectedOffshoreComponent`. One loop goes over outbound links, keeps offshore pipelines, and counts one as an injection when its first outbound link is a landfall or a production facility. Every one of these filters compares against `ComponentType` members by their old mixed-case names.

The enum has moved to uppercase names, and the factory and presentation code are being moved the same way. Once that happens, the old names here no longer point at the intended members. This is more than a change of case. Several old names map to a differently named member: `ProductionFacility` goes to `ONSHOREPRODFAC`, which is what the factory now pairs with `ProductionFacilityFactory`. `PipelineOffshore` goes to `PIPELINE`, which matches the presentation layout's offshore pipeline case. I have to choose each target on purpose rather than just uppercasing the old name.

The source check needs the most care. Both `SOURCE` (built by `SourceFactory`) and `ONSHORESOURCE` (built by `SourceOnshoreFactory`) exist. The loop only looks at the upstream end of an onshore pipeline, so the component on that end is an onshore source. I'll compare against `ONSHORESOURCE`. Plain uppercasing to `SOURCE` would compile, but the branch would probably never match for onshore networks, and the source contribution would quietly drop to nothing. The same reasoning applies to the injection switch. The production-facility case becomes `ONSHOREPRODFAC` and landfall becomes `LANDFALL`, so both injection targets are still recognised.

In `FindConnectedOffshoreComponent`, both the switch label and the inner comparison for the subsea case move to `SUBSEA`. The caller that searches for a subsea system passes `SUBSEA` too. Those three have to agree, or the helper returns null and the subsea loop just skips through its `continue`. The platform lookup passes `ComponentType.Superstructure`, and I'm not touching that in this pass. It still needs a look to confirm the enum still has that member under that name and that the helper's other switch cases line up with it. I'll also check the remaining cases of that switch, which I'm not editing here, against the renamed members.

Outside this class, every other place that compares or switches on `ComponentType` has to move at the same time. That includes the factory switch, the network diagram builder, the tree-node handler that creates components, and probably any serialisation that maps stored type codes to enum members. Stored projects matter here: if type codes are saved by member name, older files may need a mapping when they load.

A test should build a small network for each case and check that the right branch fires. The first is an onshore source piped into a production facility, where the source stream must be counted. The second is a landfall tied to a subsea system and piped onshore. The third is an offshore pipeline leaving the facility and ending at a landfall, and then at another onshore production facility, where both must count as injection. A negative case is needed too: a plain offshore `SOURCE` on the far end of an onshore pipeline should not be counted as an onshore source.